In the Gantt view, a custom range that starts before the visible window and ends after it does not show up at all, even though it covers the whole view. Any range that overlaps the visible window should be drawn, including ones wider than the view.

Right now the filter keeps a custom range only if its StartTime falls in [ViewStartTime, ViewEndTime) or its EndTime falls in (ViewStartTime, ViewEndTime]. A range with StartTime before ViewStartTime and EndTime after ViewEndTime has neither endpoint in the window, so it is dropped even though it spans the entire view. I'll add a third alternative for exactly that case: StartTime < ViewStartTime and EndTime > ViewEndTime. I'll also update the comment above the loop so it describes the new rule.

A single overlap test (StartTime < ViewEndTime and EndTime > ViewStartTime) would be tidier. But extending the existing conditions keeps the current boundary behaviour obvious and leaves ranges that only touch an edge handled exactly as before. The pixel width and offset code that follows probably assumes the range lies partly inside the view, so I still need to check how it clips a range that extends past both ends. A test should cover a range spanning the whole view, ranges that touch either edge, and a range lying fully outside the view.